The filter query generator tests build the same Oracle and SQL Server database configurations over and over. Each test repeats a long connection string inline, and the two connection strings differ in their syntax. The date field definition is also declared partway through the class, away from the other shared test data. This makes the tests noisy, and any change to a connection string has to be copied into many places. I want each database configuration to be defined once, and all shared fixtures grouped at the top of the class, without changing what any test checks.

Today every test in FilterQueryGeneratorTests that needs a database configuration builds it inline. The Oracle tests call new DatabaseConfigurationOracle with the string "Data Source=127.0.0.1:1/none;User Id=u;Password=p;Connection Timeout=1" plus Registry(). The SQL Server tests call new DatabaseConfigurationSqlServer with "Data Source=127.0.0.1,1;Initial Catalog=none;User ID=u;Password=p;Connect Timeout=1" and Registry(). That exact text appears in the Oracle equality and between tests, the multilingual title test, the date-equals test and the translation job item test. It also appears in the SQL Server equality and date greater-than tests. The strings are easy to get subtly wrong, because Oracle uses "Connection Timeout" and a colon before the port, while SQL Server uses "Connect Timeout" and a comma.

The fix is to add two small private static factory methods next to Registry(). One returns a fresh DatabaseConfigurationOracle and the other a fresh DatabaseConfigurationSqlServer, each built with the same connection string and Registry() call the tests use now. Every call site then becomes a one-line call. I could have used static readonly fields holding single instances instead. But these configurations are created inside using (new CallContextScope()) blocks, and they may depend on or register into that call context. Sharing one instance across tests could leak state or tie construction to whichever scope happened to run first. A method that builds a new object per call keeps the current behaviour exactly: one fresh configuration per test, constructed inside that test's scope.

The DateField fixture is currently a static readonly field declared in the middle of the class, just above the Oracle date test. I'll move it up beside NumberField, so all shared field definitions sit together at the top. Its value stays the same: id 45, "FMODIFIEDON", FieldType.Date and value table "date_values". Static field initializers in C# run in textual order, but neither field depends on the other, so moving it is harmless.

Some things stay as they are. The Generate helper, the Configuration(...) wrapper, the titleField built inline in the multilingual test, and the TableDefinition setup in the translation job item test are left alone. Those are one-off fixtures, not repeated ones. I'll keep the local variable names oracle and sqlServer so the assertions below them read the same. Each factory call stays inside its existing CallContextScope block.

The connection strings point at an address that is not reachable, with a timeout of 1. So the tests probably rely on the configurations never actually opening a connection. Moving construction into a helper does not change when or whether a connection is attempted, because the constructor arguments are identical. I should still make sure no other file in the project reaches for those inline strings. The change only concerns this file, though, so there is nothing else to update.

No new test is needed, since this is a pure refactor. The existing tests are the check. The Oracle and SQL Server equality, between, date and multilingual cases should all still pass with the same expected SQL fragments and parameters. That confirms the helpers produce configurations equivalent to the inline ones.